On the My Cache page, the edit controls misbehave after the page has been entered more than once. Each time the page sets itself up, another copy of the handlers on the top delete button, the cancel button and the deselect-all button accumulates. One click then runs the open, cancel or deselect logic several times, including the tween playback. Whether the page is entered once or many times, each of these buttons should react to a click exactly once.

In MyCachePanleView there are two places where the edit button group gets wired up. Each one calls onClick.AddListener with an anonymous delegate on TopButtonDelete, ButtonCanel and ButtonOff. Neither place clears what the buttons already have. The second one runs after goTemp.Clear(), so it is probably a refresh path. Because the panel object is reused, every pass through either path adds one more delegate. After a few visits, a cancel click plays doTween backwards several times and sets isClick to true repeatedly. A delete-mode click opens toggle access repeatedly.

Removing the specific listeners is not possible, because the handlers are anonymous delegates and there is no reference to pass to RemoveListener. Turning them into named methods would be a larger rewrite. The simplest fix is to call onClick.RemoveAllListeners() on each of the three buttons just before its AddListener, in both setup paths. That leaves exactly one handler no matter which path ran last. I should make sure nothing else adds listeners to these buttons in the editor or elsewhere, since RemoveAllListeners drops only listeners added from script, not ones set in the inspector. That still needs a look. The history and collection pages have the same pattern. Their detail-view return events also stack (+= without a prior -=), so those pages get the same treatment alongside this one.

A test should enter the page, leave, and re-enter it several times. It should then open selection mode and cancel it, and assert that the bottom delete button ends up hidden. With stacked handlers, the toggling runs an even or odd number of times and leaves the UI in the wrong state.